Across the codebase, locals that hold an empire's department are named generically, for example `agency`, and other values get vague names like `propertyValue`. When one method touches two empires, it is hard to tell whose department is meant. The locals should be renamed to say what they hold, with behaviour unchanged.

In the diplomatic exchange notification window, the relation is read from the other empire's foreign affairs, looking toward us. The local holding that department is just called `agency`. The comment above it says the status and attitude shown are his stance toward me. So which empire's department this is matters, and the name hides it. I rename it `hisForeignAffairs` so it matches `HisGuiEmpire`. The same generic naming appears elsewhere: `opponentInterior` in the blockade tick, `displayedForeignAffairs` in the ground battle check, `majorEmpireInterior` in the side panel, `gameSpeedMultiplier` instead of `propertyValue`. I'm doing the same pass there.

I'm only renaming locals. Calls, arguments and null checks stay exactly as they are, so nothing about behaviour can change. Fields, methods and public members stay untouched, because renaming those would ripple into callers. For this window, a compile and a quick check that the notification still shows the other empire's stance toward us is enough. No new test should be needed.